The client-script tests cannot exercise the Images repository page, because it is never captured as a fixture. That page's upload modal acts as the image picker for issue 93 (images and files). Its script needs a real rendered page to be tested against, so regressions in that picker get caught.

In ClientScriptTests, the harness logs in as a user, fetches rendered pages through the client, and writes them into the pages folder. For that user it loops over the repository lists such as Integrations, EndPoints, Services, and MessageTypes, saving each as allRights plus the list name plus .html. It then finds the solution root, collects every *.test.js under 050_WebClient/scripts, and runs them against those saved pages. The Images page is not one of the captured pages, so a JS test for the image picker has no markup to load.

Images would fit the allRights naming pattern, but its test probably looks for a specific file. So I save it separately as images.html instead of adding it to the loop. I reuse the same client and user session, which means the page renders with edit, upload and archive available. images.test.js should then check that the upload modal behaves as a picker against this real markup.